Many tests spell out where a generated clip lives: the program folder, then the voice's folder, then the MD5 of the text plus ".mp3". Checks that no audio was made also repeat a recursive search for mp3 files. This naming rule and this search are copied across several tests and the test run helper. If the naming rule changes, every copy must be found and fixed. I want the tests to state once where a clip for a voice and text lands, and once how to list all clips. Each assertion should then read as what it checks.

Right now the voice, arguments, sound and clipboard tests each build the expected path with Path.Combine(run.ProgramFolder, voice, ProgramRun.Md5Hex(text) + ".mp3"). Some first store the hash in a local variable and then reuse it for both the path and the index line. The helper in ProgramRun that makes a clip with espeak-ng and lame builds the same path inline. Tests that expect no output, such as the invalid-key case and the empty-clipboard and missing-config tests, each call Directory.GetFiles(run.ProgramFolder, "*.mp3", SearchOption.AllDirectories). So the naming rule lives in several places.

I'll add two members to ProgramRun. ClipFile(voice, text) returns that path, and the clip-making helper will use it too, so the helper's file and the test's expectation can't drift apart. Clips is a property that returns the recursive mp3 listing, like Log and ConfigFile are. I considered a single assertion helper such as "assert played clip is", but a plain path function also works for the File.Exists check and for comparing against Played output, so it fits more uses. The index line assertions still need the hash itself, so they keep calling Md5Hex directly. I'll drop the hash locals because each one is used only once now. The "1:hash:text" format for the index isn't worth a helper for the few uses it has.

The edge case to watch is the multi-line text "Good morning\nto you". ClipFile must hash the raw text with its newline, as before. The index entry shows it joined with a space. The other test file no longer needs System.IO once it uses Clips, so that using goes. Behaviour must stay the same: each assertion should compare the same paths and the same empty-file checks as before. The tests should pass unchanged and give no new coverage.